When an intervention area's polygon is deleted, a new polygon for that area can't be imported from a map file. Uploading a KML or KMZ to the FipPoligono ArquivoMapas endpoint for that area is refused with "Não é possível importar mais de uma poligonal para uma área de intervenção já existente.", as if the deleted polygon were still there. Users who remove a wrong polygon therefore cannot replace it. A deleted polygon should not count, so the import should succeed. This includes a KMZ holding several KML files, and the imported polygon should then appear in the polygon listing.

Before importing, FipService looks for an existing polygon with the same CodFipArea. It asks only that CodFipArea matches and is not null, and if it finds a row it throws the "mais de uma poligonal" error. Deleting through the FipPoligono endpoint probably only sets DatExclusao and leaves the row in place. If so, the guard still finds the deleted row and blocks the area for good. The fix is to add DatExclusao == null to that lookup, so only live polygons count as already existing. Two other approaches are possible. One is to hard-delete polygons, but that would change the delete behaviour and drop audit history. The other is to remove the guard, but that would give up the rule the message states. Filtering the lookup keeps the rule and fixes the false positive.

The edge case I care about is a KMZ that contains more than one KML, which can yield several polygons for one area in a single upload. I still need to check where the guard runs relative to saving the entries. If it ran again for each file after the first had been stored, the second file would trip it. A test with two KML entries pins down that one multi-file upload is accepted for a freshly freed area.

The regression test goes in PlanningTests next to the existing KML test and follows its pattern. It seeds a FipClassificacao and creates a FipArea through the API. It then creates a polygon for that area and deletes it through the API. Next it builds a KMZ in memory with ZipArchive from System.IO.Compression, holding two small KML files with a polygon placemark each. It points ASPNETCORE_SyncBasePath at a temporary directory, posts the KMZ as multipart to ArquivoMapas for the farm and area, and reads back a Guid. Finally it checks that the Guid shows up in GET /api/FipPoligono. A finally block clears the environment variable and deletes the directory, as the neighbouring test does.

The test should pin down three things. The upload must not be rejected because of the deleted polygon. It must return an id. That id must be listed among the polygons. I am leaving the guard's behaviour for a live polygon as it is, and the existing tests should keep covering that case.